In the wall-orientation pass, the loop that makes each new wall face outward builds its direction vector in one long line. That line casts the wall's location to a curve twice. It is hard to read and easy to get wrong when edited. It should read cleanly and behave exactly as it does now.

After the walls are made, the code decides whether the outline runs anticlockwise from the sign of Geo.SignedArea(pts). Then, for each wall in made, it takes the tangent t as the difference between the end points of its location curve. It picks the plan-only outward normal to the right or left of t, and calls Flip when the wall's Orientation points the other way. Today the tangent expression casts w.Location to LocationCurve and reads .Curve twice in a single line. That is noisy, and it makes the two end-point calls look as if they might come from different sources.

I'll pull the curve into a local variable once and compute t from it. The outward choice and the flip test stay untouched. The behaviour must not change at all: a bad cast still throws just as before, only now from the first line. A test should pin down that walls on both clockwise and anticlockwise outlines still end up with Orientation pointing outward.